Several identifiers in the upgrade package are misspelled or break the usual naming style. Examples are a local serializable flag, the IIS stop helper written in lower camel case, and the connection-string getter spelled "Connerction". They make the code harder to read and search. They should have correct, conventional names, and behaviour should stay exactly the same.

In the serialization routine, the flag `isSerializaticable` is set when the runtime type declares `SerializableAttribute` among its own custom attributes. If the flag stays false, an ArgumentException is thrown before any encryption work begins. The name is only a typo. I rename it to `isSerializable` in its declaration, its assignment and its check, and I leave the attribute loop and the exception message untouched. This is a local variable, so nothing outside the method depends on its name.

The other renames reach further. `stopIis` becomes `StopIIS` and `GetConnerctionStr` becomes `GetConnectionStr`. Both are public static, so every caller has to move with them: the form's connection check, the worker's IIS step, and the test that reads DataBase.dat. The test should keep its current assertions under the new name. It expects an empty string when the file is missing and the assembled connection string afterwards. I still need to search the project for any other callers, probably including reflection or string references.